Several calls in the sample-processing wizard view model pass named arguments whose names do not match the parameters of the methods they call: the customer create-permission check and the ingredient form-context helper. The file should build again, with each call passing its existing values under the correct parameter names.

The customer check calls Permissions.HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey with isCompoundKey: false and verifyFeature: false. The ingredient setup calls IngredientHelper.CreateOrExtendGeneralFormContext with headerContext:. Those names do not line up with the method signatures. The same mismatch turns up at other call sites of these permission APIs, where takePermissionFromForeignObject, throwExceptionIfNoPermission, specificVersionsToCheck and minimalEntityPermission are the names being used. So I rename to those and to formContext. I keep every value exactly as it is, false and false and the header context, so what each call asks for is unchanged.

There is one subtlety in the permission call. The HashSet holding PermissionVersions.HasCustomerPermissionVersion.Customer.Name is passed positionally after the named arguments. That only compiles if each named argument sits in its own position. It also means the HashSet binds to whatever parameter follows throwExceptionIfNoPermission, probably specificVersionsToCheck. I should check that order in the signature, or name that argument too. The customerId <= -1 short-circuit stays as it is. A build of the project is the main check. A test could also pin down that a customer without create permission makes this check return false without throwing.